Several screens hard-code the 1280×720 picture size. This file does it when computing where the title pieces fly off to, and it also assumes a fixed count of eight gamepads when it switches off vibration. Whenever the game's picture size or its maximum number of inputs changes, these literals silently drift out of sync. Pieces then stop short of, or overshoot, the real screen edge, and some controllers may keep rumbling. This screen should take the picture dimensions and the input count from the same shared source that the rest of the game uses.

Right now the ending positions for pieces 3 through 9 are computed by pushing them to a fixed edge. For the ones that slide horizontally, the offset is 1280f minus the piece's starting X. For pieces 7 and 8, which slide down, it is 720f minus the starting Y. Pieces 0 to 2 already derive their offsets from their own positions and source rectangle sizes, so they need no change. Later, during cleanup, the screen loops i from 0 to 8, exclusive, and clears vibration on each PlayerIndex. That 8 is a second hard-coded assumption.

The same pattern of 1280/720 literals appears in the sibling screens for camera setup, countdown placement and fly-off positions. So I'm replacing them everywhere with ScreenManager.PictureWidth and PictureHeight rather than adding a per-screen constant. Having one authority means a resolution change touches one place. I'm keeping the formula itself unchanged, width minus starting X, so at 1280×720 the results should be identical. That matters for a regression check. For the vibration loop I'll bound it by InputState.MaxInputs. It should probably match whatever sizes the per-player arrays, and I need to confirm that it is never larger than the number of valid PlayerIndex values, or the cast would produce an out-of-range index.

The values must be readable when this method runs. I need to check that ScreenManager is assigned at that point, because a null reference there would be a new failure. I also need to check that PictureWidth and PictureHeight convert cleanly into the float Vector2 constructor. A test should pin two things. First, at the default picture size, every ending position equals what the old literals produced. Second, with a different picture size, the horizontal pieces end exactly at x equals PictureWidth and the vertical ones at y equals PictureHeight. Separately, the cleanup should reset vibration for exactly MaxInputs players.